The loan list screens do not agree on how they log. This screen takes its constants and log levels from the XCM library and uses its own level names for trace and operation messages. Its sibling screens use yet other names (START, DETAIL, INFO, TRACE, DEBUG). So one log threshold cannot filter every screen the same way, and a screen can be built against a different set of levels than the rest of the application. This screen should use the application's shared TELREMEX constants and log levels. Button clicks should log at the normal level, and internal processing steps at the debug level.

Today the screen imports clsConst and clsSysMst from XCM, and every unqualified `logLevel` reference resolves through that import. The two button handlers, btn006MSR000F020_Click and btn007MSR000F020_Click, log at `logLevel.OPELog`. FormClosing, setListHeader, getDataCnt and getGridData log at `logLevel.TRCLog`. The message texts, such as "出力ボタンクリック START" and "一覧データ取得 START", are fine as they are. Only the source of the enum and the member names need to change.

The real problem is that the level vocabulary has split. The sibling screens (MSR070F010, MSR090F010, MSR170F010) already reference clsSysMst.logLevel, but each uses different member names, and they are all moving to a two-level scheme of NRM and DBG. This screen is the one still taking its log levels from XCM. If I leave it, it keeps its own levels and stays out of step with any threshold configured for the TELREMEX logger. So I point the clsConst and clsSysMst imports at TELREMEX and keep `Imports TELREMEX`. I leave the XCM imports for clsFormMsg, basFncEvent and basFncSub alone, because they supply message and helper routines, not the log levels.

I replace the two XCM imports rather than adding TELREMEX ones beside them. With both clsSysMst modules imported, an unqualified `logLevel` would probably become ambiguous and fail to compile. I could qualify every call the way MSR170F010 does. Switching the import keeps the calls short and matches how this file is already written. For the levels, I map by the intent of the old names. OPELog marks operator actions, so it becomes NRM. TRCLog marks internal tracing, so it becomes DBG. This means FormClosing here logs at DBG, because it was a trace message before, while the sibling screens log their form closing at NRM. That difference is worth a look, but here I only carry over the existing meaning.

The riskiest part is everything else in the file that reads clsConst or clsSysMst unqualified: constants, configuration data and anything besides logLevel. Each of those names has to exist in the TELREMEX modules with the same meaning. I still need to check this across the whole file, not only in the methods I touch, because a missing constant fails the compile, but one with a different value would compile quietly. Any other screens that still import XCM.clsConst or XCM.clsSysMst probably need the same treatment so the project stays on one vocabulary.

For verification, the project has to compile with no ambiguous or unresolved names. At a normal log threshold, clicking the output or update button should write its START line, while opening the list should not write the setListHeader, getDataCnt or getGridData lines. With the debug threshold enabled, those lines should appear, along with the form-closing line. A quick check should also confirm that both buttons still open MSR160F020 and MSR160F030 as before.